Menu choice handlers compare `choice.ChoiceTag` against `CChoiceTag` values by casting each one to `(int)`. This loses type checking and clutters every handler. Choice tags should be compared as `CChoiceTag` values directly in plant and main-player click handling, with behavior unchanged.

Today the `EO_ICON_CLICK` branch in MbPlant checks `choice.ChoiceTag` against `(int)CChoiceTag.HARVEST`, `CHOPDOWN` and `GM_SPEEDUP`. MbMainPlayerClick does the same for `PLANT_TREE`, `EQUIP_FROM_CONTENT` and `MAINPLAYER_PUTDOWN`. The casts exist because `ChoiceTag` is an int field. As a result, any integer, including a value from an unrelated enum, compares without complaint.

I plan to make `ChoiceTag` itself typed as `CChoiceTag` on the choice class and drop the casts at these call sites. Adding helper predicates instead would keep the weak typing underneath. The change means every place that assigns `ChoiceTag` needs a look, probably where lobby spring choices are built, along with anything that serializes or sends it as an int. Those spots will need an explicit cast or a conversion. The branch conditions and their bodies otherwise stay as they are, including the `IsNetworking` and `m_aiTree` guards. A test should confirm that each tag still routes to the same handler, for example that HARVEST still calls `HarvestFruits`.